The ICS model code still imports the old BelreVo.Interop.ZendeNia interop namespace, while the charting interop it calls now lives under BelreVo.Interop.WelleDorUnicode. These files need to reference the current interop and drop imports they never use, so the project builds cleanly against it.

This file imports BelreVo.Interop.ZendeNia alongside the ICS model namespaces. The interop types it relies on are now provided by BelreVo.Interop.WelleDorUnicode, so the using directive has to point there. Changing the import is the smallest fix. Aliasing individual types would be noisier, and here the whole namespace is consumed. While I'm in the header I'm also dropping the AnnotationObjects and ICSCalendar usings, which I believe nothing in this file still needs. The compiler will confirm that.

The same swap runs through sibling files. There the enum members and parameter names change as well: SetFlags.SET_NO_FLAGS, ChildFlags.CHILD_NO_FLAGS, DrawStyle.FC_DRAW_REGRESSION, DataType.Float/Date, and SetAxis taking forceRefresh and rawFdsChartValue. So I should check whether anything in this file uses ZendeNia-era member names that also need renaming. A full build is the main check. A test that exercises this file's data-fetch path against the new interop would catch any mismatch in how values are passed through.